Pressing Stop ('W') while a Telchar run is refining doesn't end cleanly. Today it also cancels the interpreter that Telchar leaves idle, so the next Walk on the same work stops before it runs its cycles. Stop should end Telchar as a stop on the last text Telchar published. The following Walk should then refine normally.

Today, when RunInterpret is called with 'W' while IsRunning, it cancels telcharCts and also calls interpreter.ExecuteCancel(). During a Telchar run, the refining passes see cancellation through the token the runner hands the engine. The runner's own interpreter stays idle until the run hands it Telchar's final text. Cancelling that idle interpreter probably leaves a pending cancel that stops its next pass, so the next Walk doesn't cycle. Cancelling the token alone already reaches the interpreter's pass, so I'm dropping the ExecuteCancel call rather than resetting the interpreter's state afterwards. Any call other than 'W' during a run is still ignored, and no second run starts.

Other code has to change with this. The work runner must catch the OperationCanceledException when the token is cancelled and report it as "Telchar was stopped." It also has to keep the last inscription published through OnParameterRefined. A test should stop Telchar from the first publish callback. It should then assert no errors, exception stage None, GetSinText equal to the last published text, and that a later Walk prints "Cycle 1:".